This skill level initialises with ID 301403, which belongs to the previous level, so it picks up the wrong level's data. It also fails when there is no attacker unit at the moment the cannot-attack buff is applied. It should load its own level's data and apply the buff only when an attacker exists.

SetBaseUnit calls InitSkill(kUnit, 301403), and a comment in the file admits this is the same ID as the previous level instead of 301404. So this level loads the previous level's configuration. The fix is to pass 301404 and drop the comment, since it describes the mistake rather than intended behaviour. Later, after ShowSkillName, the handler calls kSrcUnit.AddUnitBuff(m_kBaseUnit, KCannotAttackBuff) without checking kSrcUnit. If the damage event that reaches OnAfterHit has no source unit, which is probably the case for environmental or scripted damage, this call dereferences null.

I am adding a null guard on kSrcUnit only. The skill name is still shown either way, and the buff still goes to the attacker, not the target, as the existing comment says. A test should check that the level initialises with 301404, that a hit with an attacker applies the buff to the attacker, and that a hit with a null source applies no buff and raises no error.